Dynamic materials leak: clearing them with ReleaseAllDynamicTextures forgets the Material objects without destroying them, so they pile up in play mode and in the editor. Separately, textured quads sample slightly inside the texture. The inset is a full texel rather than half. On non-square textures the vertical inset is also wrong. Edges should be sampled at texel centres.

ReleaseAllDynamicTextures currently just clears the dynamicMaterials dictionary and resets DynamicMaterialCount. The Material instances in it are Unity objects, though, so dropping the references does not free them. I need to destroy each value before clearing. Because this can run outside play mode (editor tooling), Destroy is not allowed there, so I branch on Application.isPlaying and use DestroyImmediate otherwise. I also need to check that no caller still holds one of these materials after release. Any renderer or GL pass using them should probably be done or re-fetched first.

In the GL quad drawing, the UV inset is named halftexelWidth but computed as 1.0f / textureWidth, which is a whole texel. It is also applied to yMin and yMax, so tall or wide textures get the wrong vertical inset. I'll use 0.5f / textureWidth horizontally and a separate 0.5f / textureHeight vertically. A test should check, for a non-square texture, that xMin and yMin move inward by exactly half of one texel in their own axis. It should also check that the dictionary's materials are destroyed after release.